The licence list must still show which licence is the one assigned to its module. Getting a module's licence now probably gives back a whole licence record instead of just its number, so the "used" mark needs to keep working. A module with no assigned licence must not cause a crash.

The view model sets IsUsed for each row. It compares licence.LicenceNumber with whatever licencingManager.GetModuleLicence(licence.Module) returns. That comparison was written for a method that gives back the licence number itself. My inference is that GetModuleLicence is changing to return the assigned licence object. If so, comparing a number with an object either stops compiling or turns into a reference comparison that never matches, and no row would be marked as used.

I will compare the number with the returned licence's LicenceNumber and use the null-conditional operator. When a module has no assigned licence, the right-hand side becomes null and IsUsed is false instead of throwing. Comparing whole licence objects is the alternative, but it would depend on how equality is defined on the licence type. The number is what the code already uses.

Other callers of GetModuleLicence probably need the same adjustment, and I still need to check them. A test should pin down three cases: the row whose number matches the module's licence is marked used, a different licence for the same module is not, and a module with no licence gives false.